The loops that build ruling directions from a developable surface's sample points are hard to read because their working vectors are named `tmp1` and `tmp2`. Nothing says that one is the 3D ruling and the other is its 2D counterpart. The same loop appears twice in this file, and a near-identical one elsewhere uses yet another set of opaque names. I want these vectors to have descriptive names that match the sibling code, so that anyone maintaining the folding logic can follow it. Behaviour must stay exactly the same: the same directions and the same mean ruling length.

There are two loops in this file that run over `ccsamples` sample indices. For each index `i`, each loop takes the vector from `ccDevSrf.samplePoints3D[i]` to `samplePoints3D[i + ccsamples]` and the matching vector in `samplePoints2D`. These are the rulings of the developable surface, in space and in the unrolled plane. Two endpoint cases replace the rulings with those of a neighbouring sample when the 3D length is tiny. At `i == 0` the threshold is 0.0001 and the neighbour is sample 1. At `i == ccsamples - 1` the threshold is 0.00001 and the neighbour is sample `ccsamples - 2`. The loop then adds the 3D length to `meanRulingLength`, unitizes both vectors and stores them. The first loop stores into `rulingDirectionA` and `rulingDirectionA_2D`. The second stores into `origRulingDirection` and `origRulingDirection2D` and then divides `meanRulingLength` by `this.ccsamples`.

The logic is sound, but the names hide it. `tmp1` and `tmp2` say nothing about which vector lives in which space. In a loop where the 3D length alone drives both the fallback and the mean, it matters that `tmp1` is the 3D one. The comment already talks about "ruling length", so the code should speak the same language. The sibling loop in another file names the same quantities `SLI_` and `SLL`. That loop is also being moved to `ruling3D`/`ruling2D` and to `origRulingDirection`/`meanRulingLength`. This file should match it, so all three copies read the same.

I am choosing a plain rename over extracting a shared helper, even though three copies of the same loop make a helper tempting. A helper would need to take the sample arrays and `ccsamples`, return two direction arrays, and either return or accumulate the mean length. The callers also treat that mean differently: one divides it right away and the other, as far as these lines go, does not. Folding them together would be a behavioural refactor dressed up as a cleanup. Renaming keeps every expression, every index and every threshold exactly as it is. It is also easy to review side by side with the other file.

The edge cases must not move. The two endpoint thresholds stay as they are, and so do the neighbour indices 1 and `ccsamples - 2`. The 2D vector is still replaced only when the 3D check fires. The 3D length is still added before unitizing, so the mean reflects real lengths and not 1. The fallback reads index 1 and index `ccsamples - 2`, so it still assumes at least two samples. The differing thresholds at the two ends look odd, but changing them is out of scope. If they are a problem, that deserves its own look rather than slipping into a rename.

Beyond the two loops, nothing else in this file should need to change, because `tmp1` and `tmp2` are locals scoped to each loop body. I do need to make sure the new names do not shadow or collide with anything in the enclosing methods. In the second method, `origRulingDirection` and `meanRulingLength` already exist, but `ruling3D` and `ruling2D` are new locals and probably free. The companion renames in other files are independent local-name changes and carry no cross-file dependency.

A test should pin down that the output is bit-for-bit unchanged. Take a representative surface and one whose first or last ruling collapses to near zero length. Then compare `rulingDirectionA`, `rulingDirectionA_2D`, `origRulingDirection`, `origRulingDirection2D` and `meanRulingLength` before and after the change. A clean build also confirms that no stray reference to the old names remains.